The WGW1104 Modbus tool crashes with a NullReferenceException when no serial port is selected in the port dropdown. This happens when polling starts or a timer tick fires, and when a write is triggered. With no port chosen, these actions should do nothing instead of bringing the application down.

Two handlers read cmbPortName.SelectedItem.ToString() straight away. One is the connection and read method, which its comment says runs before the timer starts and on every tick. The other is the write path, which resizes imgWrite and builds registers1. The comment assumes a port is always selected. But the combo box can have no selection, for example when no COM ports exist or the list was refreshed. Then SelectedItem is null, and ToString throws before any Modbus work begins. On the timer path that means a crash on every tick.

I'll put an early return on a null SelectedItem right before the PortName line in both places. It is the smallest fix, and nothing after it is meaningful without a port. In the write handler the return comes after the imgWrite size and opacity are already set, so that visual change still happens. cmbBaudRate.SelectedItem has the same null risk and probably needs a check too. A test should clear the port selection, fire both paths, and confirm neither throws.